In the tooltip code that builds the "Reported by" layout, the vertical stack is named `text2`. The name says nothing about what it holds and suggests a `text1` that does not exist. It should get a name that says what it is, so the method reads clearly. Behaviour stays exactly the same.

The method builds a vertical StackLayout with spacing 2. If the name is not blank, it adds a disabled-text label reading "Reported by '{name}'.", falling back to `_object?.Nomen.Name` when `name` is blank. If there is no icon it returns the stack as is. Otherwise it places a 32×32 ImageView beside the stack in a TableLayout row, and only the text cell scales. The stack is called `text2`, which is unclear: there is no first text element, and the numeral hides the fact that this is the container for the text column. Renaming it `textLayout` fits the same kind of cleanup elsewhere, such as `num1`/`num2` becoming `num`/`truncated` and `t1`/`t2`.

This is a pure rename of a local variable. I'll update every use: the declaration, the label add, the early return, and the TableCell argument. Because it is local, nothing outside the method is affected. No new test is needed. Existing tooltip behaviour should stay identical, both with and without an icon.